The combat interaction policy's default state is named `Any`, which wrongly suggests "interacts with anything". In practice it only allows interaction when the other side is also default, or when either side uses Seek. Users must select the default state by name, so it should be called `Neutral`. The rule itself stays as it is.

CanInteractBasedOnPolicy works in three steps. It returns true if either side is Seek. Otherwise it returns false if either side is Ignore. Otherwise it returns true only when both sides are `Any`, and false in every remaining case. So an `Any` entity paired with an Ignore entity never interacts, which the name does not suggest. I am renaming the value to `Neutral` and changing the comparison and the summary comment to match. The decision logic does not change.

The rename affects more than this file. I probably have to rename the enum member in the CombatInteractionPolicy definition and update every other reference, including serialized assets and editor code that may store the value by name. If stored data uses the numeric value, keeping the same underlying value avoids migrating it. A test should cover every pair of policies, checking that Seek wins over Ignore, that Ignore blocks Neutral, and that Neutral with Neutral interacts.